The warehouse locations form opens without its data: nothing reads the warehouses (Almacenes) and branches (Sucursales) that its grid and lookups are bound to, and the form has no code for the toolbar buttons, grid double-click, filter box, button or closing events it presents. The form should load those two tables when it opens, without freezing the window while the database answers, and should show a readable message if loading fails. The form's event hooks should exist so it builds and behaves like the catalog, product and product-search forms.

Right now the class ends after the existing members near the top, so the form has no Load, FormClosing, BarButtonItem1–6, GridView1_DoubleClick, SimpleButton1_Click, Filtro_EditValueChanged or BackgroundWorker1 handlers. The form's event wiring probably refers to those names, as ProductSearchForm's does with its AddHandler calls, and that needs a look. As a result nothing fills the tables behind the binding sources, so the grid stays empty. I'm applying the same pattern I'm using in CatalogForm, ProductsForm and ProductSearchForm so the forms stay consistent.

Load only calls BackgroundWorker1.RunWorkerAsync. In DoWork I read "Almacenes" and "Sucursales" through LeerTablas into a DataSet of their own and hand it back through e.Result. I don't fill SYSAVIA directly on the worker thread because the binding sources are attached to it, and changing it there would raise list-change notifications off the UI thread. RunWorkerCompleted runs back on the UI thread, and that is where I merge into SYSAVIA. Passing False for preserveChanges lets the incoming rows win. MissingSchemaAction.Ignore keeps the merge from adding tables or columns that SYSAVIA's schema doesn't define. LeerTablas is probably a shared helper, and I still need to check that it is reachable from this class and builds a DataSet whose table names match SYSAVIA's.

The main edge case is failure. When e.Error is set, reading e.Result would throw, so I check the error first, write its message into the form's title and leave SYSAVIA untouched. There is no cancellation path, since the worker only starts once from Load. The other handlers stay empty for now so the wiring compiles, and their behaviour comes later. A test should check three things: after opening, both tables in SYSAVIA hold rows; the UI thread stays responsive during the read; and a failing read leaves the dataset unchanged with the error text in the title.